When opening a database connection fails, the half-created connection object is left undisposed. The OLE DB connection is also created by looking up a provider factory by name rather than using the OLE DB factory directly. Failed connections should release their resources, and OLE DB connections should be created reliably.

In GetOpenDbConnection I declare dbConnection without assigning it, create and open it inside a try block, and in the catch I log and throw a DeploymentException. If creation succeeds but Open throws, the connection object is never disposed. I initialize the variable to null and call dbConnection?.Dispose() in the catch before rethrowing. The null-conditional call covers a failure that happens before the connection exists. The exception still carries the provider name and the connection string without the password, so callers see the same error as before.

For the OLE DB path, I currently call DbProviderFactories.GetFactory(_oleProviderName) and cast the result with `as`. If that lookup or cast does not yield an OleDbFactory, dbProviderFactory ends up null and the next line fails with a NullReferenceException. Using OleDbFactory.Instance avoids depending on provider registration. That makes _oleProviderName probably unused here, which still needs a look.

Callers elsewhere are switching to `using` declarations. A test should make Open fail and check that the connection was disposed and that a DeploymentException with DatabaseConnectionError is thrown.